DownloadFileWithPost hands the copy to the file off to a background downloader and returns straight away, and a failure during that copy is silently dropped. Callers need the call to return only once the file is fully written, and to throw if the copy failed.

Today DownloadFileWithPost creates a ManualResetEvent, starts an AsyncDownloader and never waits on the event. The caller can get control back while chunks are still being written, and might open a partial file. AsyncDownloader's ReadChunk catches every exception, closes both streams and sets the event. Nothing records why the copy stopped, so even a caller that waited could not tell a broken download from a finished one. I want the caller to wait and to learn the outcome. Rewriting the copy as a plain synchronous loop would drop the existing downloader and its progress reporting, so I'll keep it. I'll give it an Error property that is set in the catch before EndIt. Because EndIt sets the event, the value is in place once WaitOne returns.

DownloadFileWithPost then waits on the event and throws Error if it is non-null. Rethrowing that way resets the stack trace, which I accept here. If the stored error is itself a WebException, the surrounding catch for WebException will handle it, so that path needs a look. I also need to check whether Start can throw synchronously, and whether a read could stall so the event is never set, because the wait is unbounded.

Tests should cover three things. A source stream that throws mid-copy makes the method throw. A successful copy returns only after the file holds the complete content. Progress is still reported.